The ship upgrade store only offers the few upgrades the host wiring lists by hand. The upgrades already set up on the game's ShipUpgrades component, such as the ones that unlock slow motion and the other boost-shield assists, are lost, so those assists can never be bought. The store should offer both sets.

Right now the host builds a fixed array of upgrade entries for the store page: HP capacity, boost power, radar radius and the rest, each made with Upgrade(...). Any entries the ShipUpgrades component in the game already holds in its m_upgradeInfos field are dropped, and the assists that need an upgrade are probably among them. I want to keep the hand-built entries first and append the component's own entries after them. I'll read the field with Get on game.GetComponentInChildren<ShipUpgrades>(true), cast it to ShipUpgrades.UpgradeInfo[], then Concat and ToArray, which needs System.Linq. I prefer this to copying the component's entries into the hand-written list, because that copy would fall out of step whenever the component's data changes.

There are two edge cases. First, if the field is null, Concat throws, so the component needs to have the field filled in before this code runs. Second, an entry on the component could repeat one of the hand-built functions; that still needs a check. The test should show that without the upgrades, slow motion, the downward burst assist and the boost assist all do nothing, and that the boost only drains about 10 shield a second.